In the employer module (VALNENO), the employee list of a staff group lets the user add an employee and type a birth date into the grid. A birth date after today is not refused there the way it should be. The list should reject it with its own message, "Bitte geben Sie ein gültiges Datum ein. Das eingegebene Geburtsdatum darf das heutige Datum nicht überschreiten.", and keep the employee's stored birth date before today. The dialog must not fail when the user moves on to another cell and confirms with OK. Otherwise impossible ages feed into the group's calculations.

The case I care about is a user in the employer module who opens MitarbeiterListeVALBEREL for a MitarbeitergruppeVALBEREL, clicks btnNeu, and types 01.01.2090 into the new row's Geburtsdatum cell. They then click into another cell and press btnOk. The value is committed when the current cell changes, so a check that only runs when OK is pressed comes too late. The date probably reaches the employee object before anything looks at it. It is also possible that a generic grid or date-parsing error fires instead of a message meant for this list. I still need to check which of these happens in the list's cell-commit path.

I want the check where the list commits the Geburtsdatum cell. The employee or group type could refuse the value too, but then the message would not be the list's own wording. It would also show up through whatever error path the setter has. So when the committed date is later than today, the list shows its message in a CustomMessageBox and leaves the stored date alone. The message says the birth date must not go beyond today, so today itself should probably still pass, and only strictly later dates are refused. After the user dismisses the box, pressing OK must not throw or save the refused value. I also need to check whether other employee lists share this code and would pick up the new message by accident.

The test drives the real dialog from its Shown event. An Application.Idle handler reads richTextMessage from any visible CustomMessageBox and closes it with OK. Any exception is caught and the dialog closed, so a failure shows up as a non-null error instead of a hang. The test pins three things: no exception, the exact message text, and the first employee's getGeburtsdatum() still earlier than DateTime.Today. That last check relies on the new employee starting with a birth date before today, which I need to confirm.